The `Selrolio.BI.ServerCore` service file, like many other files in the BI layer, carries a long list of `using` directives for namespaces it no longer touches. Examples are Booth, FreshOrder, OnlineOrder, Report, MKT, AppCloud, WeChat and printer models. This clutter hides the file's real dependencies and makes later refactoring or pruning of projects harder. Only the imports the code actually uses should remain.

This file sits in `Selrolio.BI.ServerCore` and imports roughly two dozen namespaces beyond what it appears to need. What it probably still relies on is `Selrolio.BI.Cyravan`, `Selrolio.Lib.Helper`, `Selrolio.Model.Erp.Cyravan`, `Selrolio.Model.Sys`, `Selrolio.Model`, `Selrolio.DI`, `Selrolio.Model.ZhongTai`, Newtonsoft's JObject, and the System namespaces for data, ServiceModel, IO and reflection. The rest look like leftovers from features that moved elsewhere, for example `Selrolio.BI.Facade`, `Selrolio.Model.Engine`, the Booth namespaces, the RedisUtilitty facade, `Selrolio.ImgHelper` and `Selrolio.Model.Kfp.Printer`. Each of these needs checking against the body to confirm that nothing resolves through it.

I'm deleting directives rather than moving them into a global-usings file. The goal is to make each file's real dependencies visible, not just to quiet the warnings. The same cleanup applies across the other ServerCore, PDA, PromotionNew and Cyravan files. The main risk is an extension method or an ambiguous type name that quietly resolved through one of the removed namespaces, which would surface only as a compile error or a changed overload. So the check is a clean build of the whole solution with no new errors and unchanged behaviour. No runtime test is needed because only imports change.